The box tests write their Page19 settings into the shared settings store and leave them there. The size-table test has to remember to put EX back to 0 in a Finally block, and a failure or a forgotten reset can change what later tests in the "drawing" collection draw. I want each HDbox test to run with exactly the settings it declares, visible only for that one run. Each test should also say plainly which sizes it draws. Tests that depend on run order or on leftover state are hard to trust and hard to add to.

Today every test in BoxTests calls SetSetting before it runs. The first two use a Page19 helper that writes EX, R, Length, Width, the four Value depths, Type, Thickness and CC. The table test writes EX as 1 along with a Path to boxes.xlsx. SetSetting stores these values and nothing clears them. The first two tests happen to set every key they rely on, so they mostly overwrite each other. The table test is different: it leaves EX at 1 unless its Finally block runs, and it only resets EX, so Path stays behind. The tests are in the same "drawing" collection, so they run in turn against that one store. Whether any test passes therefore depends on what an earlier test left behind.

I plan to give each run its own settings. WithSettings takes the section as an XML literal, with the attributes as the keys, plus the entry point to call. The settings are then in force while that call runs. This is why the try/finally goes away. The alternative the code already hints at is a "restore everything" step in every test. That is the pattern the table test uses, and it already misses keys, so I would rather not repeat it. An XML literal also reads as one element per section, and embedded expressions cover the values that vary: r, the depths and the table path.

The Page19 helper becomes Tray. It builds the Box, runs startRun under the Page19 settings and returns the box, so each test reads as a single call. I am passing db to it for symmetry with the drawing the test already made, even though Tray does not use it yet. NewDrawing now comes before the settings are applied instead of after. I need to confirm that NewDrawing does not read Page19 itself. The values are unchanged: a 300 by 200 tray, CC 1, Type 0, Thickness 1, and the same R and depths as before. So the expected line counts and coordinates should not move.

In the table test, the A2 bend line was written as 600 - 200 + 1 - 40 + 1. I will put it as 362 with a comment saying it is about 600,0 with one fold of 40. That is the same value, but it is easier to check against the label position.

The same treatment applies to NewboxTests. JMN gets its Page26 values through WithSettings. The check that JMN refuses runs with an empty Page26 element. The groove colour in its Sections fixture used to be read back from Page6/Deepen/Deepen1 through the settings store. Once settings are scoped per run, nothing outside a run should be read from the store, so the fixture uses colour 1 and the comment records where that value comes from. I still need to look through any other test classes that call SetSetting and move them over, so nothing leaks into these tests.

The tests should fix the run-scoped behaviour in place. The Page19 run must draw 28 lines with the cut and bend layers where they are now. Folds must stop at the first zero depth, and rounded corners must come out as cut lines. The table run must draw one tray per row up to the first row with text, with labels A1 and A2 and the second label at 600,0,0. Because the settings no longer persist, these tests should pass in any order. That is the property I actually care about.